In the attendance popup, the local holding the reward flags is named `activated`. The flags say whether today's reward or the ad reward has been received, not whether something is active. The name should match what the flag means so the button logic reads correctly. Behaviour must not change.

Two methods read a flag and set button visibility from it. `SetButton_Get` reads `UserStorage.AttendanceReward` and hides `btnGetOn` when the flag is true, showing `btnGetOff` and `btnClose`. `SetButton_AD` reads `UserStorage.AttendanceAdReward` and switches between `btnReward` and `btnRewardReceived`. The names `btnRewardReceived` and `btnGetOff` make it clear that a true flag means "already received." Calling the local `activated` suggests the opposite reading, as if the button were enabled.

I am renaming the local to `received` in both methods. I am not inlining the property, because each method reads the value two or three times and one named local keeps the show/hide pairs easy to compare. Only the name changes. The negations, the storage properties and the ad reward count text stay the same, so nothing needs a new test beyond checking that the buttons still toggle as before. Other panels are getting similar naming tidy-ups in the same pass.